Several local names in the tractor-beam update and ground-clearance code misdescribe what they hold. The worst is a boolean called `rotationInput` that really means "the player is manually dragging the target". It shadows a field of the same name, which is why the attitude nudge has to write `this.rotationInput`. Other names are misleading too, such as a torque that acts as a rotation cap, a depth called a "reference", and a floor called "orbital". I want these renamed so the code reads truthfully. Beam, landing and towing behaviour must stay exactly the same.

In the beam update I compute a boolean from several conditions: `moving`, `dragging`, not `dragSuspended`, only the left mouse button held, the panel not blocking the pointer, and a non-trivial requested or smoothed move. I pass it to `groundClearance.Adjust`. The local is named `rotationInput`, but nothing about it concerns rotation. It is true when the user is manually moving the target. Later in the same method, the attitude block needs the real rotation input, probably the Vector2 field that drives the axis and nudge magnitude. Because the local shadows it, that code has to reach the field through `this.rotationInput`. That works, but a reader sees two unrelated meanings under one name, and one forgotten `this.` would refer to the local bool instead of the field.

I'll rename the local to `manualMoving` and drop the `this.` qualifiers, so `rotationInput` once again means only the field. This is the better fix than renaming the field. The field name matches what it holds, and the local is the one that lies. I also need to confirm that no other use of the local sits between its declaration and the attitude block. If one existed, a bool-versus-vector mismatch would probably fail to compile, so the compiler should catch any leftover.

`kinematicTorque` is misleading in a similar way. It is 150 scaled by `antiRollStrength` with a floor of .01, and it is capped at 3 during touchdown. It is passed as the last argument to `targetPhysics.Accelerate`, alongside the actual `externalTorque`. That value is probably a limit on how fast the target may rotate rather than a torque, so `rotationLimit` fits better. I still want a quick look at the parameter inside `Accelerate` to make sure the new name matches how it is used there. In the draw path, the `out` value from `beamTravel.Advance` is forwarded to `visuals.Draw` next to the arrival flag. I'm renaming it from `arrivalSurface` to `captureWave`. The value and the call order stay unchanged.

The ground-clearance class gets the same treatment. `effective` becomes `estimatedClearance`, since it is radar altitude corrected by the centre offset and `minimum.y`. `candidateReference` becomes `probeDepth`, the clamped distance the floor samples reach down. `samplesStarted` becomes `floorFound`, because `Floor` returns whether it found ground. `orbitalFloor` becomes `pathFloor`, since it is the floor sampled along the horizontal movement and the actual ground drift. While there, I'll drop the explicit `(double)` cast in the `Math.Min` over `radarAltitude` and `heightFromTerrain`. Overload resolution lands on the double version either way, so the result is identical.

The edge cases are mostly about not changing semantics by accident. The touchdown clamp with `Mathf.Min(rotationLimit, 3f)` must still run after the base value is computed. Both `Accelerate` calls, in the tow branch and in the correction branch, must receive the renamed value. `Adjust` must still receive the same boolean in the same argument position. Its parameter name on the receiving side is probably something I should align while I'm there, but that needs a look. In the clearance code, the early return for `!floorFound && !changedColumn` and the `Mathf.Max(floor, pathFloor)` protection must keep their exact operands.

Since this is meant to be a pure rename, a test should pin down behaviour rather than names. With a fixed target state, the manual-moving flag should come out the same as before for each combination of mouse buttons and move magnitudes. The value handed to `Accelerate` should be 150 times the scaled strength normally and no more than 3 during touchdown. The ground-clearance probe depth, floor detection and protected floor should be unchanged across a descending approach. Finally, the attitude nudge should still respond to the rotation field's x and y components.